On timed levels the HUD countdown reads one second higher than the time that is actually left, and this should be fixed. A fresh level 10 should show 1 : 55, not 1 : 56. The display should count down from there as before and freeze while paused. Separately, when time runs out on a level, the out-of-time popup should silence the game's sound while it is up. Skipping it should bring the sound back and return the player to the HUD. Players should not hear gameplay audio behind a failure popup.

The timer label currently starts level 10 at "1 : 56" and, 600 frames later, shows "1 : 46". The pause test expects "1 : 56" while paused and "1 : 55" after resuming for 60 frames. Those steps are consistent: roughly a second per 60 frames, with no movement while paused. The problem is only the starting offset. The displayed value is probably rounded up, or computed from the time before the first tick, instead of being truncated. I want to fix the conversion from remaining time to minutes and seconds. Adding a fixed offset would drift at the edges. Every expectation then moves down by exactly one second: 1:55, 1:45, 1:55 paused, 1:54 resumed. The mission-level bomb timer that shares this label moves from 0:09 to 0:08 the same way. Level 9 still has no timer label at all.

For the out-of-time flow, I need a test that reproduces the real sequence. It dismisses the objective with OnPressObjectiveOK, sends OutofTime to Gameplay and lets a frame pass. At that point UserPrefs.isSound should be false. Pressing btnSkipClicked on the LevelOutOfTime popup should bring the HUD back and set isSound to true again.

The edge case I care about is restoring sound exactly once, on skip. The flag must not stay off into the next screen. The test checks both the muted state during the popup and the restored state afterwards.